The Flash properties collector's compile code has using directives for namespaces it no longer touches. Examples are the generators utilities, the Loaded compile namespace and the mechanics Helpers. I want these stale imports cleared so each file's dependencies are honest and easier to untangle.

This file sits in the Compile.Auxiliary namespace. It imports Kontur.Forms.Flash.Utils.Collections.Generators, Mechanics.Compile.Loaded and Mechanics.Helpers, but probably nothing in it resolves a type from them any more. Its real work uses GrEmit, the emitters, suppliers, Dto infos and the path grammar. The same leftovers show up in a sibling Auxiliary file, which also imports Loaded and Helpers. They also appear in an operations compiler that imports Mechanics.Utils and in a Dto.Auxiliary file that imports FilterMatch. So I am pruning them as one sweep, not as a per-file refactor.

The risk is an extension method or type that is only reached through one of those namespaces. Removing the import would then break the build in a way a quick read misses. So the check is a clean compile of the project, plus the new tests, such as the path grammar and Flash collector tests, passing. Behaviour itself should not change.